When a predefined dock is requested with vs2005 off, the lookup for an existing dock searches the master parent's children, but a newly created dock is always added to Parent. Later requests therefore miss that dock and create duplicates. New docks should go into the same container that is searched.

The method looks for an existing CalviNixDock with a matching _predefinedDock. With vs2005 true it searches Parent.Controls. Otherwise it searches MiscHelper.MasterParent(this).Controls. When nothing matches, it creates the dock, calls Parent.Controls.Add, BringToFront and CorrectLayout(Parent). In the non-vs2005 case the master parent is probably a different control from Parent, so the new dock ends up somewhere the next lookup never checks. The existing comment even says the dock "is still added to Parent", which is exactly that mismatch.

My fix is to pick the container once into a local, container, and use it for the search, the Add, and CorrectLayout. One choice then drives both the lookup and the placement, and the two cannot drift apart again. With vs2005 true, container is Parent, so that path behaves as before. BringToFront and the Fill ordering now apply among the master parent's children. That needs a look to make sure layout there is still right, since the surrounding comment expects Fill siblings to be brought to front afterward. The comment also needs rewording. A test should request the same predefined dock twice with vs2005 false and assert that the same instance comes back and that it is parented to the master parent.